The wrapper types used for barcode positions, reader positions and barcode types expose their underlying enum through a property named `TranslationKey`. It is not a translation key; it is the actual value that gets compared, deduplicated and stored. The name misleads readers of the test-generation and specification code. The property should be named for what it holds, and behaviour should stay the same.

Right now the reading/merging procedure builder collects the distinct positions from every reader's `BarcodePositions` through `TranslationKey`. For each position it builds a `BarcodeReaderTestInfo` per reader. That info records whether the reader's positions contain the current one, plus the reader's own `Position.TranslationKey`. It then adds a test point that shares `testPointNumber` before the post-increment. The logic is fine, but the property holds the underlying `BarcodePosition` value, which is also what `IsPositionAvailable` compares against. Calling it a translation key suggests a localisation string that it isn't.

I'm renaming the property to reflect its role and updating every caller, not adding an alias that leaves two names for one thing. The other callers include the specification mapping that copies `BarcodeType?`, `Position` and `BarcodePositions` into the DTO, `IsPositionAvailable`, and probably more places that still need a look. The null-conditional on `BarcodeType` must be kept. `Distinct` and the `==` checks keep working on the same underlying value, so grouping should not shift. A test should pin down that the generated procedures are unchanged: the same number of distinct positions, the same per-reader "has position" flags, and reader and test point sharing a number.